Every order call (market and regular new orders, market close, OCO close, order cancel) and both order-list refreshes ask the request for its response twice. They also keep a status code and some response fields that nothing ever reads. A reader of any of these handlers is left wondering whether the order goes out twice, and which response is the one that gets closed. Each call should fetch its response once, read it once and close it once, with nothing left over that looks like it matters. What the user sees must not change.

Every request handler here follows the same pattern. It builds the HttpWebRequest, calls GetResponse, stores StatusCode in sStatus and takes the response stream. Then it calls GetResponse again on the same request, stores StatusCode again and takes the stream again. Only then does it build the XmlSerializer and deserialize inside using (response). The pattern appears in the market new order, the regular new order, the market close (hensai), the OCO close, the cancel (torikeshi), and twice in the order-list code. sStatus is never read after either assignment. In the two order-list blocks, resStatus and meReport are copied from responseDataChumon and never used either.

The comment in the companion yakujo-list code says a second GetResponse on the same request hands back the same response without sending again. So the duplicate is not a second order going out, but it looks exactly like one. In code that places and cancels trades, that is a bad thing for a reader to have to stop and check. It also leaves ownership unclear. The using block disposes whatever the variable holds at the end. If the second call ever produced a separate object, the first response would be left open, and the existing comment points out that Mono holds the connection until the response is closed. Relying on the caching detail to avoid that is fragile.

The fix is to keep the first GetResponse and its stream and delete the second round entirely, along with sStatus and the unused resStatus and meReport. I also considered keeping the status code and actually checking it. That would be new behaviour, though, not cleanup. HttpWebRequest probably already turns error statuses into a WebException, and the handlers' existing catch paths deal with network errors. Nothing here wants a separate status branch, so I leave that out rather than invent handling nobody asked for.

The order of operations after the change stays the same. The stream is taken from the response before the using statement. Deserialization runs inside using (response), so the response is still closed if reading or parsing throws, as the Mono comment requires. The serializer types also stay the same: nariyukiChumonResponse, tsujoChumonResponse, nariyukiKessaiChumonResponse, ocoKessaiChumonResponse, chumonListResponse and chumonTorikeshiResponse. In the order-list blocks, the loop over chumonListItem and the textBox6 handling that follow are untouched. They never referred to resStatus or meReport, so dropping those locals cannot change what is displayed. If the server's responseStatus or message is shown to the user somewhere, that happens elsewhere through the deserialized object, not through these locals.

The same duplicate exists in the yakujo-list request. There it is the int strresponse plus the repeated GetResponse and GetResponseStream, along with the unused responseStatus and message copies. That comment describing the second call also goes, since it would describe code that no longer exists. I should search the rest of the project for any other GetResponse-twice spots, so the pattern does not linger in one handler and get copied again.

A test should pin down three things. First, each handler issues exactly one HTTP request per user action; a stub server counting hits per endpoint would show this. Second, the deserialized object is the same as before for a normal XML body. Third, the response is closed when the body is malformed, so the connection is released and the next request on the same host does not hang. A check that a server error status still reaches the existing error path would also confirm that removing the unread StatusCode lost nothing.